The four-argument ValidationResult constructor (error code, path, severity, message) names its parameters propertyName, severity and message. Callers that want named arguments matching the error's own fields, ResourceUri, Severity and OriginalMessage, cannot use them. Rename the parameters to those names and document the constructor, without changing its behaviour.

Today the constructor passes the error code, ValidationErrorName, a message, a path and the severity to Error.CreateError. A null message falls back to errorCode.ToMessage(propertyName), and a null path falls back to UnknownPropertyName. The logic is fine. Only the names are the problem: the parameter is called propertyName, but what it receives is really a resource path, such as an indexed "path[index].UID". Code written against the error contract probably wants to pass ResourceUri:, Severity: and OriginalMessage: by name.

I can't add an overload with the new names, because it would have the same signature and would not compile. So I rename the parameters in place. PascalCase parameter names are unusual, but they match the field names callers reach for. I keep both null fallbacks exactly as they are, and add a short summary comment.

Any existing caller that uses propertyName:, severity: or message: as named arguments will break. I still need to search for those and update them. A test should pin down three things: a null OriginalMessage produces the code's message for that path, a null ResourceUri yields UnknownPropertyName, and a call using the new named arguments builds the same error as a positional call.